Devices attached as COM10 or higher cannot be used. The port number taken from the device name keeps only one digit, and even a correct number would fail to open. Ports with two-digit numbers should open like COM1 through COM9 do.

Right now Mycom.Open builds the name "COM" + PortNum and passes it to CreateFile with share mode 0. Windows resolves the bare names COM1 to COM9 as device aliases. From COM10 up, the bare name is probably treated as a file name rather than the device, so OPEN_EXISTING fails and hComm comes back invalid. I am changing the name to the device-namespace form, \\.\COM plus the number. That form works for every port number, including single-digit ones. Special-casing ports above 9 would only add a branch for no benefit. Open still checks only the handle, so a wrong name shows up only as that failure.

The caller has a separate problem. It does int.Parse(sDevice[3].ToString()), which keeps one character, so "COM12" becomes 1 and the wrong port opens. I need to replace every one of those repeated sites with int.Parse(sDevice.Substring(3)) and search for any I miss. A test should confirm that "COM3" gives 3 and "COM12" gives 12, and that a device on a two-digit port actually opens.